The per-state frame limit of 50 is written as a bare number in several places: the character editor's insert-left and insert-right handlers, the decoration editor's insert handlers, and the timeline's pool size and AddView guard. These copies can drift apart. The limit should be defined once, so the editors and the timeline always agree.

Right now OnInsertFrameLeft and OnInsertFrameRight in the character editor return early when CurrentDecoration.Frames.Length is 50 or more. The decoration editor's handlers make the same check. The timeline caps its frame pool at 50 and ignores AddView once it has 50 active children. These checks only stay in step because the same literal is typed into each one. If one copy is changed and another is missed, a frame can exist in the decoration with no timeline view, or the reverse. I'm putting a single MAX_FRAMES constant on Decoration, since Decoration owns the Frames array, and pointing every check at it.

The comparison stays >=, so the value is the highest count still allowed, and behaviour at the cap does not change. I should also search for any other hard-coded 50 tied to frame counts, and update the comments that still mention 50. A test should insert up to the constant and check that one more insert does nothing in both the decoration and the timeline.